The comment above the loop over selectedVoItems has its first line running far past the width the other lines use, so the block is uneven and awkward to read. Rewrap it to a consistent width without changing its wording, so the explanation reads cleanly.

The comment explains the three flags set before the loop. allCanBeResumed needs every item to be NotActive, which is the state Suspender leaves it in, or EXTENDING. allPaused turns true when any item requires approval. allReqApproval stays true only if every item does. Right now the first line carries the whole first sentence and then some, while the next two lines are short. The text is fine; only the line breaks are off.

I'll keep every word and only move the breaks, so the lines come out roughly even and no longer than the code around them. I could tighten the wording while I'm here, but that would make the change more than formatting and could blur what the comment says. The code itself is untouched: the condition that checks NotActive or EXTENDING and the flag initialisations stay as they are, so there is no behaviour for a test to pin down.